The level test that checks enemy spawners and crate breaking leaves two behaviours unchecked. The first is enemies that should stay hidden and inactive until the player comes close. The second is breakable barricades, which should be destroyed after enough hits. Either could regress and no test would notice, and both shape what the player meets in a room. I want this same test to also confirm that a late enemy stays dormant while the player is far away and wakes when the player approaches, and that a barricade breaks and disappears after being hit.

The test is EnemiesSpawnAsTheirSpawnersSayAndACrateBreaksIntoCoins. Right now it starts endless play, checks the counts from room spawners, and builds an EnemySpawner. It then hits a crate four times, checks the coin count against GameManager.Instance.CoinSpawnRate, and waits up to 60 frames for the crate to be null. It never touches late-spawning enemies or plain destructible walls. I am extending this test rather than writing new ones because it already has the player, the rooms and the frame helpers set up.

For the late enemy I instantiate the ENEMY resource under rooms[4] at its local origin. It needs an AnimatorBase so the late-spawn component has an animator to drive. I then add EnemyLateSpawn. After five fixed steps at 1/60 the enemy's Entity should still be disabled. That is the edge I most want pinned: the component must not wake the enemy just because frames pass. Next I move the player two units from the enemy and allow up to 120 frames for the Entity to become enabled. The exact wake distance is probably set inside EnemyLateSpawn, so I should check it and confirm two units is within it.

For the barricade I create a GameObject with a SpriteRenderer and add DestructibleLife. I hit it five times. The required hit count probably comes from a default health field, which still needs a look. The final wait then covers both objects: the crate and the wall must both be null within 60 frames. The test name changes to say that a barricade breaks too.